The app no longer builds cleanly against the updated shared DTOs and enumerations. The product search filters on a generic inactive status that is no longer how products are marked unavailable. Product search should keep excluding products marked archived, and the sync code should compile without ambiguity.

In the business logic file, the product search builds an SQL condition of the form `Status <> {(int) Status.Inactive}` and documents that inactive products are always excluded. Product state now belongs to the portable `ProductStatus` enumeration, whose hidden value is `Archived`. Other parts of the app are moving to renamed enum members as well, such as `StocktakeStatus.Counting` and `StocktakeMode.None`. So I change the excluded value to `Core.Portable.Enumerations.ProductStatus.Archived`, fully qualified, and update the doc comment to match. The stored column is compared as an int, so the integer written into the query has to be the archived value from the new enum.

In the sync method, `Setting offsetSettting` now needs full qualification as `Core.DataTransferObjects.App.Setting`. I expect this is because another `Setting` type has become visible there. The resume-offset logic does not change.

A test should confirm that archived products never come back from GetProductsAsync with any search text or category, and that products in other statuses still do.